When a model is saved as an MQO file, each material has to go into the Material chunk on its own line, so the line count matches the material count. Any texture images should be written next to the .mqo as "<mqo name>_<number>.png". Materials that share a texture should point to the same image file, not produce duplicate images with different names.

WriteMaterial already writes one material, given the writer, the save path, the genTexImageFile flag and a Dictionary<Texture2D, string> texturePath. What is missing is a step that walks the material list and fills that dictionary in a consistent way. I want one helper that takes the list, builds an empty dictionary, and derives the output folder and base name from saveFilePath with Path.GetDirectoryName and GetFileNameWithoutExtension. For each material with a texture it does not yet hold, it adds dir/baseName_N.png, where N is the current dictionary count. That gives images numbered from zero in order of first use.

A texture is registered only when genTexImageFile is true and the texture is not null. Materials without a texture still get their line. Whether SaveAsMQOFile calls this helper, or still loops over materials itself, needs a look. A test should save a model where two materials share one texture and a third has none. It should check that the Material chunk has three lines and the shared texture maps to a single _0.png.